The Quality window cannot be driven end to end. Its customer address holder starts out empty, so anything that reads it before an address has been loaded fails. Its page counter starts at zero instead of the first page. Both should hold usable values from the moment the form opens, so that certificates and reports can be produced, including under test.

Today `CustomerAddress` is declared with no bounds, and the comment says why that hurts. It stays Nothing until something assigns an array, so reading Length or an element throws NullReferenceException, and UBound throws ArgumentNullException. `Page` is a Short that starts at 0, but the printing logic probably counts pages from 1. Any path that reaches address lines or pagination before the usual loader has run fails or starts on a wrong page. The new test fixture shows the window and exercises certificates straight away, so these defaults matter.

I'm sizing the array at declaration with `CustomerAddress(7)` and giving `Page` the initializer 1. The comment about Nothing is dropped because it no longer holds. I'm not adding guards at every read, which would scatter null checks. I still need to check whether other code ReDims the array to a different size, and whether a bound of 7 covers every address line it writes. A test should open the form and print a certificate for a job, with no address preloaded, and expect no exception.